In the monthly supersession check, a local variable named for a day of the month actually holds the base date's month number. A comment even has to warn about it. Rename it so the name matches what it holds, with no change in behaviour.

When supersessionRate is "monthly" and baseDate has a value, the code reads baseDate.Value.Month into a variable called baseDayOfMonth. A comment admits the name is wrong. The value is compared with segmentEffectiveDate.Month, and it is passed as the month argument when building monthEndDate. The logic is correct, but the name invites someone to "fix" it into .Day, which would break both the month comparison and the DateTime constructor.

I will rename it to baseMonth at all three places it is used and drop the apologetic comment, because the new name says it all. Keeping the comment would only repeat the name. The day argument still falls back to DateTime.DaysInMonth(baseYear, baseDate.Value.Month). I will leave that alone, since it computes the same value. Nothing changes in behaviour, so the existing tests should still pass. It is still worth having a test pinning that a segment in a different month or year returns true.